The tile size of 24 pixels is hardcoded as a bare literal all over the engine. The tile classes use it when converting positions to grid indices for item use and lazor tracing. The camera uses it for map bounds, and the map loader uses it for tile keys and border checks. Changing the tile size, or even finding every place that depends on it, means hunting down scattered magic numbers. We want the tile dimension defined in one place and used consistently, so the grid size can change safely. Behaviour at the current size must stay exactly the same.

In this tile file, the pixel-to-grid conversion divides position.X and position.Y by a literal 24 in several places. Use and SecondaryUse do it to find the item under the tile through Constants.itemAt. The two lazor-tracing routines do it, via Math.Floor, to find the starting cell next to the emitter or mirror. The reverse conversion, x * 24 and y * 24, places each LazorLight effect back in pixel space. All of these silently assume the same tile size as the rest of the engine. If one site were changed without the others, the lazor would index the wrong cell in Game1.tiles, and items would be looked up at the wrong coordinates.

I'm replacing every occurrence with a single shared value, Constants.tileDimension, because Constants is already where mapWidth, mapHeight and the window sizes live. A local constant in each class is the obvious alternative, but it would just move the duplication around. The camera/player code and the map loader need the same replacement: the camera clamping, the TagCompound key built as i*size + "|" + j*size, and isOveriddenTile's border test. The player movement step is getting the same treatment with a walk-speed constant.

The value should stay 24 so that nothing changes at runtime. The type of the constant matters. Position is a float vector, so the divisions stay floating-point before Floor or the int cast, as long as the constant is numeric. The map keys are built by string concatenation, though. If the constant were a float rather than an int, whole-number products would still concatenate to the same key text, so saved maps would keep matching. A useful test loads an existing map and checks that the tiles resolve. It should also confirm that a lazor fired from a known emitter lights the same cells, at the same pixel positions, as before.